Each pane instance allocates an unmanaged UTF-16 copy of the short product name, and nothing ever frees it, so every pane that is created and disposed leaks a small block of native memory. Disposing a pane should release it, so the add-in stops leaking over long Excel sessions.

The pane's `strIntPtr` field is set at construction by `Marshal.StringToHGlobalUni` with `ProductNameShort`, and its doc comment says outright that Dispose never frees it. The Dispose override only disposes `components` when `disposing` is true, then calls `base.Dispose`. So each pane instance strands an HGlobal block. This fits with the other resource fixes elsewhere in the add-in: undisposed dialogs and Graphics, leaked COM ranges, and a registry handle left open.

I'll call `Marshal.FreeHGlobal(strIntPtr)` in Dispose outside the `disposing` branch. This is unmanaged memory, so it should be released even on the finalizer path. I'll put the call before `base.Dispose`, so base disposal must not still touch the pointer. Then I'll set the field to `IntPtr.Zero`, because FreeHGlobal on zero is a no-op, which makes a second Dispose harmless. I'll also update the doc comment.

One thing still needs a look: whatever consumes `strIntPtr`, probably a native caption or title, must not hold onto the pointer after the pane is disposed. A test should dispose a pane twice without error and confirm the field is zero afterward.